When a grid-plus-Gantt report is printed from a layout whose grid columns together are much wider than the page, the chart beside the grid gets squeezed or pushed aside. The grid seems to use its full natural width and leaves the chart little or no room. The grid should stay within the share of the printable width set by the layout's grid-versus-Gantt splitter percentage. The chart should start right where the grid's cells end and keep a usable width. Wide layouts are common, so this matters.

ExportToGridGantt builds an XtraReport with the grid's text cells on the left and a GanttXRChart on the right. An existing test already checks that the chart sits right beside the grid. That probably passes only because its columns are narrow enough to fit. When the visible columns add up to more than the printable width, the grid part seems to be laid out from the columns' own widths and not from GridVsGanttSplitterPercent. The chart's left edge then lands far to the right, or the chart gets whatever sliver is left.

The code already carries a splitter percentage on GridLayout, so I'd use it. The grid's allowed width is that percentage of the printable width. When the natural column widths exceed it, they should be scaled down proportionally to fit. The chart then starts at the grid's actual right edge and takes the remainder. I don't want to just clamp the chart's position and let cells overflow under it. The cells and chart must not overlap, and the chart still has to begin exactly at the last cell's right edge when the grid is narrow. I still need to check how page settings give the printable width, and whether the splitter value needs clamping to a sane range.

The test sets every visible column to 400, saves a layout, and then sets that layout's splitter to 60. It then exports and reads the first page's bricks. The chart's left must equal the maximum right edge of the grid text bricks, with about one unit of tolerance. The chart's width must also be more than a third of the span from the leftmost cell to the chart's right edge. Pinning an exact 40 % share would be too fragile to rounding.